Several DAL helpers give wrong results. A query with a JOIN fails in GetDataSet with a "too many result sets" error, and FROM/JOIN table names come back with the keyword still attached. GetPagedTable and GetPagedList build broken SQL for non-CTE queries and mishandle a leading statement ending in ";". Parameters named @LIKE__… are typed as dates. Generated scripts drop the time from DateTime values and leave string keys unquoted. Commit errors are swallowed silently. Paging, LIKE filters, table naming and script output should all work, and commit failures should show up in ErrorMessage.

I'll start with table naming in the text-command path. The regex alternatives for FROM and JOIN consume the keyword, so a match is "FROM q ". The trim only strips spaces, dashes and brackets, which leaves the table named "FROM q". Making those alternatives lookbehinds, the way the delete, update and insert into alternatives already are, fixes that. The count check is also too strict. A JOIN adds a match without adding a result set, so the equality test rejects a plain join. The real problem is only having more tables than names, so I'll error when ds.Tables.Count exceeds matches.Count and loop over the tables rather than the matches. A test should check that a self-join of q yields one table named "q" with the joined value.

The paging builder is the biggest problem. When the SQL contains ";", prefix stops before the semicolon and strsql starts with it, so the semicolon ends up in the wrong part. I'll take the index plus one for both. The non-CTE branch builds text that cannot run: recordCount with a stray "; ", an unbalanced "between (", and the derived-table alias appended after the where clause. I'm rewriting it as one nested select. The inner part computes count(1) over() as [nuam_kodn_aeos] and ROW_NUMBER() over the sort key as [row_id_generated] across mainSql aliased da_. The outer filter uses rs through rs + recordCount - 1 and orders by the row number. The result is then substituted back into strsql in place of mainSql, prefixed by FBEGIN unless hasCTE. Building it this way keeps the existing FBEGIN/FEND/JOIN marker stripping and the prefix handling working unchanged.

There are edge cases here. The sort key falls back to indexColumn when empty, and a key like "name desc" has to pass straight into the order by. The helper column is now spelled in lower case. I still need to check that whatever strips [nuam_kodn_aeos] and the row id column from results matches it without regard to case, because a paged list should expose only the real columns. Tests should cover a second page of one row sorted "name desc" returning "ann" with total 2, and a "declare @n int; " prefix followed by a marked query returning only id and name keys.

The @LIKE__ convention switches NVarChar parameters to DateTime, which makes any LIKE pattern fail. I'm changing it to VarChar in both places that apply it: command parameter building and the declare/set script generator. The declare line already sizes VarChar as "(max)" or the explicit size, so nothing else needs to change there. A test should run a LIKE filter with "b%" and get "bob".

In script output, ParamToSql formats DateTime as date only, which loses the time. I'll format with "yyyy-MM-dd HH:mm:ss.fff" under InvariantCulture so the result does not depend on the server's locale. This needs the System.Globalization import. The REPLACE/UPDATE script writes the key with C2Str, so a string or date key is emitted unquoted. Routing it through ColToSql with the column's DataType fixes that and matches how the other values are rendered.

Two smaller fixes. The commit catch currently discards the exception, so callers cannot tell a commit failed. I'll record ex.Message in ErrorMessage and keep the connection close in finally. The newline-mode trailing trim subtracts separator.Length plus one, which only matches the actual trailing line break by accident. It should remove exactly the length of "\r\n". That can be checked with a separator longer than one character.